Skill behaviour trees currently have no target selection or skill-trigger checks. Trees need to filter and sort targets by site, floor/column, requirements and range, and to ask whether a skill triggers. This logic should sit with the existing skill helpers. Callers should also be able to add a skill's Buff without spelling out the logging and include-self options every time.

SkillHelper is a single non-partial class that holds skill ids, damage bonuses, pre-cast waits, shoot times, skill Buffs and summons. Its AddBuff takes skillData, target, add, releaseID, log and includeSelf, and all six are required. The behaviour-tree work brings in a lot of targeting code: site and requirement checks, castle floor/column filters, enemy-disable checks and trigger checks. Putting that into this file would make it huge, and a separate helper class would split what callers reach through the SingleComponent<SkillHelper> instance. So I am making SkillHelper partial and adding a second part of the class for the tree targeting code.

New call sites from the tree nodes mostly don't log and don't include self. I am giving log and includeSelf default values of false so those calls stay short. Existing callers pass both values explicitly, so their behaviour stays the same. A test should confirm that calling AddBuff with only four arguments behaves exactly like calling it with false, false.